Saving a text box to a file or loading a file into one does not reliably act on the box the user was working in. After choosing a file, the text can come from or go to the wrong box, or the action fails. Both actions should use the box that had focus when clicked.

Today lblMC_File_to_Click and lblMC_File_from_Click call getFocusedTextBox only after the save or open dialog returns with DialogResult.OK. By then a modal file dialog has been shown and closed, so focus has probably moved. Whatever getFocusedTextBox reports at that point may not be the box the user meant. The save path could write the wrong box's text, or throw if nothing is found. The load path could fill the wrong box. I still need to check how getFocusedTextBox decides which box counts as focused.

The fix is to call getFocusedTextBox once, at the top of each handler, before building the dialog, and keep the result in a local that the dialog code then uses. I considered restoring focus after the dialog closes, but capturing the box up front is simpler and does not depend on how focus comes back.

The rest of each handler stays as it is. The save path still writes only on OK. The load path still reads only when the file exists.

One case remains open. If no box is focused when the label is clicked and getFocusedTextBox then returns null, this fix does not handle it, and that needs checking separately.

A test should put focus in one specific box, run the save or load, and confirm the written file or the loaded text belongs to that box and no other.